The EF provider misbehaves in two places. Saving a brand-new entity whose key is not yet assigned (for example an auto-increment ID still at its default) should insert it without first trying to look it up. A physical delete should work even when the stored entity is not currently tracked by the context. Both paths need to work against a real database.

Today `save` always calls `this.load(this.getKeyValues(entity))` before deciding between insert and update. For a new row whose key is still unset, that lookup serves no purpose and may misbehave, depending on how `getKeyValues` and `load` handle empty keys, which I still need to check. The helper `areKeysDefined` already exists, so I'll use it as a guard and treat "keys not defined" as "no existing row" (`entity2` set to null). New rows then go straight to `Set.Add`, and logical entities get their insert and update dates as before.

In the physical-delete branch, `Set.Remove(entity2)` probably throws when `entity2` is not attached to this context. Setting `Ctx.Entry(entity2).State = EntityState.Deleted` covers both the attached and the detached case. I'll add SQLite-backed tests using an auto-increment logical entity and a plain entity. They should confirm that saving with ID 0 inserts a row with a generated ID, that saving a keyed entity updates every column, and that deleting a plain entity removes its row.